In the stats cache, the code that credits an answered call to an agent's first non-system hunt group names its loop variable `hgential`. The name is unclear, which makes this fallback path hard to read and review. Rename it to say what it holds, with no change in behaviour.

This branch runs when the agent is not a member of the hunt group currently being processed, for example on enquiry calls. The code looks up the agent in `_agentHuntGroupMembership`. It then walks the agent's hunt group ids and skips id 0, which the comment treats as the system group. It calls `agentStat.IncrementAnswered` for the first other id and then breaks. The loop variable `hgential` says nothing about what it holds, so I'll call it `memberHuntGroupId`. That matches the membership lookup it comes from and the non-zero check.

This is a pure rename. The zero check, the break after the first match, and the arguments to `IncrementAnswered` all stay the same. The `foreach` is still the unbraced body of the `if (TryGetValue…)`. I'm leaving that form alone so the rename doesn't mix in other edits. The same clean-up of unclear local names is happening in nearby code: the removal lists, the `ToString` builder, and the original-HG parameter. No test should need to change.